The sidecar, preview export and metadata report windows each build their own side panel showing the first selected photo with a count of the others. This is duplicated, so any tweak has to be made three times and the copies can drift apart.

Right now SidecarWindow, PreviewExportWindow and MetadataReportWindow each repeat the same three statements. Each one makes a StackPanel with a left margin of 20, adds an ImagePreview of targets[0] at height 170, and adds a ToolUi.Note with the file name. When targets.Count is over 1, the note gets a second line, "and N more photos", with N formatted N0. ToolUi already holds shared form helpers like Note and MoreOptions, so the panel builder belongs there too. It can take an IReadOnlyList<PhotoAsset>, which means pulling in RenameAndReorder.Core. I will return the StackPanel itself instead of placing it, because each caller still sets Grid.SetColumn(side, 1) and adds it to its own content grid. That placement depends on each window's layout.

The helper indexes photos[0], just as the inline code did. An empty list still throws, so the callers probably need to guarantee at least one target, and that is worth checking. A test should pin down the note text. With one photo it is just the file name. With three it is the name followed by "\nand 2 more photos". It should also check that the preview's height is 170.